Input scripts cannot hold two controls down at the same time: the existing commands press, or hold one control for a fixed time. The sprint test therefore drives OUYA input directly instead of through script commands. Scripts and tests should be able to set a control's value and leave it held, so combined inputs like stick-plus-button can be written as script lines.

Host.Command parses one script line: press, hold (player, key, value, seconds), wait, and screen. Hold ties a value to a duration, so it probably runs for those seconds before the next line, and two controls can't overlap. That is why A_sprints_half_as_fast_again_while_stamina_lasts skips the script layer and calls OuyaExampleCommon.SetInput for AXIS_LSTICK_Y and BUTTON_A. I don't want to give hold a background mode. Instead I'll add a plain command that forwards to SetInput with the parsed player, Key(name) and Number(value) and returns at once. I'll also update the comment listing the script grammar.

I still need to confirm two things. First, casting the player number to OuyaSDK.OuyaPlayer must make 1 mean player1. Second, Key must accept the short name AXIS_LS_Y, which the test will now use. The test itself should keep its original bounds: holding both controls through script commands should still give a Walk result between 5.5 and 6.1.